Saved float settings break when a save file moves between devices with different regional settings. A value written under a comma-decimal locale either fails to load or loads wrong under a dot-decimal one, and the reverse. Floats should save and load identically whatever the device's locale.

Right now SetFloat stores a float by calling ToString with no culture, and GetFloat reads it back with a plain float.Parse. Both pick up the thread's current culture, and the existing comment already admits this. So a value saved as "0,5" on a German-locale device can throw or come back wrong on an English-locale one. I could have GetFloat try several cultures when parsing, but that is fragile and guesses at what the writer meant. It is cleaner to fix the format at both ends and use CultureInfo.InvariantCulture in both the add and the update branches of SetFloat and in GetFloat. I will also rewrite the comment to match.

One edge case is saves that were already written with a comma separator. Read as invariant, those can fail to parse or be misread, and this change does nothing to migrate them. The missing-key path still returns _DefaultValue, as before. A test should save a float under a comma-decimal culture, switch to another culture, and check that reading it back gives exactly the same value. It should also check that the stored string uses a dot.